The chart section of the Excel report export is hard to read. The row bound for the pie and line chart ranges sits in a one-letter variable, and the output path goes through a throwaway temporary. The file should be tidied so the intent is obvious to the next person who touches it. Behaviour must stay exactly the same: the same charts, the same ranges, and the same saved .xlsx file.

Right now, when `count > 0`, the code stores `count + 1` in `r`. That value is the last data row, because the data starts at row 2 under a header. The pie chart is built only when `count <= 31`, and the line chart is always built. Both take their series from "B2:B" + r and "A2:A" + r. The name `r` says nothing; a reader has to work out that it marks the end of the range. I'll rename it `lastRow` and use that name in both `Series.Add` calls. The arithmetic stays as it is, so the ranges don't move. It is a local variable, so nothing outside this method is affected.

Further down, the temp file name is deleted, then `tmp` is built as that name plus ".xlsx", and `tmp` is used once, to construct the `FileInfo`. I'll build the `FileInfo` straight from `tempFileName + ".xlsx"` and drop `tmp`. The `File.Delete` call and the order of the steps stay the same. This is a pure refactor, so I won't add a new test. Any existing export check should still see both charts for 1 to 31 rows, only the line chart above that, and a saved file with a .xlsx extension.